Under Mono, the sound controls (TimeInfo and its siblings) misbehave. A resize while the form scales can hit fields that are not yet set. After a resize, drawing is clipped to the control's old size. They should lay out and paint correctly at any size, as on Windows.

In the TimeInfo constructor, InitializeComponent runs first and the selection spans, colours and brushes are set after it. Mono's fonts differ, so the autoscaling inside InitializeComponent can change the control's size. The resize path then runs against fields that are still null or unset. Moving InitializeComponent to the end of the constructor fixes this, because every field exists before any size change. Guarding each handler with null checks would also work, but it is more fragile.

The second problem is in CreateGraphicsContent. It calls CreateGraphics only once and caches grpThis. Under Mono that Graphics keeps the clip from the size it was made at, so after a resize the painting is cut off. I will dispose the old Graphics and create a new one on every call, which also avoids leaking the old handle. The same two fixes belong in WaveForm and SpectrumAnalyzer, and the Graphics fix alone in the other control. A test should construct each control under Mono, resize it larger, and check that painting covers the whole client area without a null reference.